On a screen with docked parts, Save goes ahead even when a docked part fails validation. Closing the panel of a modified part does not reliably ask about that part by its title. Answering Yes on Close does not save. A window closed later can still ask about changes in one already closed. Save and close should check the docked parts and ask only about the screen being closed.

Right now `InitChildControlValidation` calls `Validate` on every docked `BaseControl` but throws the results away, so `ValidateChildren` depends only on the base call and Save runs past an invalid part. I'll make it return false when any part fails, still validating all of them, and combine that with `base.ValidateChildren` using a non-short-circuit `&` so both always run. In `DoOnCloseClick`, `Form` is read after `CloseForm()`. It is probably gone by then, so a Yes answer never reaches `DoOnSaveClick`. I'll capture the form before closing.

On the dock side, `modifiedControlNames` is cleared only when the user cancels. After any other answer the names carry over into the next prompt, which is why a later window asks about an earlier one. I'll clear the names before each collection, in both the panel and form closing handlers. Names are built from `controls.Text`, but I want the part's `Title`. `dockPanel_ClosingPanel` also only prompts when `currentBaseForm` is set by `ShowAsWindow`, so I'll fall back to the panel's own `BaseForm`. The test should check four things: an invalid part blocks Save; closing a modified part's panel asks about "Cargo?" and Cancel keeps the panel visible; Yes on Close disposes the window and saves once; and a later close asks nothing.